The GUI tabs pass wire-level values to the server as bare numbers: the teleport tab uses 1 and 0 for its modes, the environment tab uses opcodes, and list heights and effect limits are literals too. If a command's encoding changes, the GUI can silently send the wrong request. Every tab should follow the command definitions so client and server stay in agreement.

In this teleport tab, the "Go to" and "Bring" buttons call Send with a literal 1 as the mode, and the coordinates button sends 0. The comment beside the coordinate call says 0 means plain coordinates with no anchor. So the meaning of those numbers lives only in comments and in whatever the server-side handler does with them. Nothing ties the two ends together. If TeleportCommand renumbers or adds a mode, this file still compiles and sends the old byte. The other tabs have the same habit with their opcodes, effect clamps and list-height reserves, so I am fixing them all in one pass.

I will use named constants on TeleportCommand, ModePlayer and ModeCoords, rather than a local enum in the GUI. The command type is the thing that decodes the byte, so it should own the values. Behaviour should not change as long as the constants equal 1 and 0. I still need to check that, and that Send still takes the mode as the same type. A test should assert both constant values, so that any later renumbering is a deliberate choice.